The start menu built for tests gives the first save slot no delete confirmation and no autosave-loading screen. So pressing DELETE_GAME on a saved slot can't be exercised, and a player's "delete this save" flow has no coverage. It should open a yes/no confirmation in place of the main menu. Yes erases that slot's save and brings the menu back, and No just closes it. A later run should then find the slot empty.

Separately, the first level's floor sits below the sea line, unlike the game's decks. Anything dropped or standing on it probably doesn't behave as it does in the game.

Today the test scene gives the main menu's "SaveSlot1" a SaveSlotButton, an EnableIfHasSaveMenuAction and a ChangeLevelMenuAction pointing at the first level. It never fills the button's _newGameConfirmCanvas or _loadAutoSave. When the player presses DELETE_GAME on a slot that has a save, the button probably has nothing to open, or fails on a null reference. There is also nothing that performs the erase. So the delete path can't be tested end to end.

I'll build a "DeleteConfirm" object under the pause screen, not under the main menu. The confirmation is meant to replace the menu, and a child of the menu would vanish along with it. It starts inactive and gets assigned as _newGameConfirmCanvas. The confirm object also carries an EraseSaveGameMenuAction, with _closeOnErase set to the confirm itself. As I read it, the slot hands that action its index.

I need two answers, Yes and No. For them I'll add a small helper that makes a UI child at a given height with a BaseButton and an EventTrigger Submit entry that calls a delegate. Yes calls the erase's Activate, and No deactivates the confirm. A SetSelectedElementOnEnable on the confirm selects Yes, so a plain UI submit answers yes. To swap the menus, a ToggleObjectsOnEnable with _forceToggleOff hides mainMenu, and a ToggleObjectsOnDisable with _forceToggleOn shows it again. Because both answers end by disabling the confirm, either one restores the menu without a separate path. For _loadAutoSave I'll give an empty, inactive "LoadAutoSave" object, since that menu isn't built in the scripts. The button then has a real target instead of null.

The floor is a 60-by-1 box at y = -1.3, so its top is at -0.8. The sea line is at y = 0.8, and the game's decks sit above it. I'll move the floor to y = 0.7, which puts its top at 1.2. The navigation edge, at local y 0.5, follows to 1.2 in world space. The Stella and cat spawn points move from -0.8 to 1.2 so they stand on the new top. Tests that hard-code heights need updating. The projector in the pathfinding test moves up to y = 2. The activity-log pickup is now dropped from y = 4 and should come to rest just above the floor top, around 1.45, rather than being handed straight to Stella.

The menu test should start a game, set INTRO_SEQUENCE_DONE, save, and restart into the menu keeping saves. It should then assert HasSave(0) and press DELETE_GAME. After that, the confirm should be active and the menu inactive. After a submit, the confirm should be closed and the menu active again. A fresh run should report HasSave(0) as false, which shows the erase really reached the stored save and didn't just hide the slot. A No case would be worth adding later.